Mana regenerates more slowly than its configured rate. Over a long wait, the mana a player gets back falls short of ManaRegenAmount for every ManaRegenTime seconds. The regen rate should match the configured interval so that mana balance and any timing that depends on it behave as designed.

Right now the mana regen update checks whether m_manaRegenElapsedTime has reached m_manaRegenTime. If it has, it calls RegenerateMana and subtracts the interval, which keeps the leftover. If it has not, the else branch handles the frame, probably by adding Time.deltaTime. The tick frame itself never adds its own Time.deltaTime, so every tick drops one frame of time. Each real interval therefore stretches by about a frame, and the error grows with the number of ticks. The fix is to add the frame's delta and subtract the interval together in the tick branch. I don't want to restructure the code into accumulate-then-check, because the existing single-tick-per-frame shape and its comment already describe the intended behaviour.

Checking the clamped case: when m_manaRegenTime is 0, the condition always holds, so a tick still runs every frame. Elapsed time now grows by the frame delta, so the comment's claim that it never grows has to go. A test should spend mana, wait a known number of seconds such as 11, and assert that the mana regained is close to elapsed divided by ManaRegenTime times ManaRegenAmount. The tolerance needs to be tight enough to catch the per-tick frame loss.